When a service command sent from the view is answered, the answer is not surfaced anywhere. The user should see it in the status line, and it should also be written to the log with the command's description and device address. That way service actions can be followed and checked afterwards.

The view already has ShowStatusMessage for the status line and access to Logging.Log for log entries. Nothing turns a finished ServiceCommandInvoker into either of them, so a command's result is lost. I'll add an event handler that casts the sender to ServiceCommandInvoker and formats its Response as hex with BitConverter.ToString. If Response is null, it falls back to LastError. It then passes InvokerDiscription and that text to ShowStatusMessage, and logs description, DevAdr and the answer under LogItems.SONSTIGES. The null fallback matters because a failed command probably has no response bytes, and BitConverter.ToString would throw on null. I'm keeping the existing misspelled InvokerDiscription name rather than renaming it.

The handler still has to be subscribed where the invokers are created, which probably lives in other files. Separately, ConnectedDeviceStringToLog is moving from Data.interfaceInfo to the connected device's type and address. A test should check both the success path (hex bytes in the status line and the log) and the error path (LastError text).